The test for exchanging gunner-equipment fragments (J23_ExchangeFragmentsForEquipment) covers only the network side. It calls GunnerNet.ExchangeEquip directly, then checks the message sent, the fragment count and the tip text. It never opens the exchange list a player actually sees, so nothing confirms that the list is built, that it shows the right pieces, or that each row carries its piece's name. The test should open the gunner screen the way the hub does, tap the exchange bar, check a listed row's equipment and its displayed name, and confirm that no engine exceptions occur along the way.

Right now the exchange test logs in, builds the role plane, calls GunnerNet.ExchangeEquip with a GunnerEquipInfo for 6001, and asserts on the last server message, the fragment dictionary entry for 6910 and the tips text. The only UI it touches is rolePlane.tipsTm. The player's route into that exchange is the StrengPlane screen and its exchange bar, and none of that code runs. A broken list, such as a missing name or a wrong equipment id in a row, would pass this test without notice.

To exercise that route I need a StrengPlane instance in the "Main" scene. It has no ready-made prefab in the test setup, so I build one by hand: load "Main", wait for it, build the role plane, then create an inactive GameObject and wire up the StrengPlane fields it reads. These are the plane objects, the sell button, the arrows, and the fragment and suit text meshes. Arrays the gunner view and exchange list probably don't touch get empty values. I use the existing Scenes helpers for children, slide planes and buttons. The gunner list needs a SlidePlane with a slide camera, a drag collider, a PlaneLocateManager on its bottom-right transform, and a GunnerBox row prefab with every TextMesh and PackedSprite a row fills in. The exchange bar button is created through Scenes.Button. I put this in a helper, OpenGunnerScreen, so later gunner-screen tests can reuse it instead of copying the wiring.

The screen should open as the hub's tower icon opens it. I set StrengPlane.showPlane to TOWER1_PLANE and detailPlane to GUNNER, the view a closed screen leaves behind. I then register the object as the "StrengPlane" asset, instantiate it through PlaneHandle.InstantiatePlane, and step the engine once so its first frame runs before the helper returns StrengPlane.self. Calling the plane's methods directly would be simpler, but it would skip the setup that really opens the screen, and that setup is where wiring mistakes would show up.

In the test itself, BuildRolePlane moves into the helper, because the helper loads "Main" and the role plane should exist in that scene. The equipment count is still captured before the screen opens. I then tap btn_ExchangBar and read the second row of gunnerSlidePlane.slideObjArr. The exchange list comes from the pieces gunner 1 can take (StrengNet.cs around lines 9–34). Slot 1 should hold equipment 6011, and its nameTm should read "Gunner gloves". I check slot 1 rather than slot 0 because that row's content is what I can state with confidence. I'd still like to confirm slot 0's contents against the list order.

Edge cases: the screen wiring is fragile. If StrengPlane or GunnerBox reads a field I left unset, it throws inside the engine loop rather than in the test. So the test ends with Assert.Empty(EngineLoop.Exceptions) after the existing exchange assertions. That catches any failure during opening, tapping, or the exchange that follows. The existing checks stay as they are: the sent Id of 6001, a fragment count of 10 for 6910, and global text 16 in the tips.

What the test should pin down: the exchange bar, reached from the hub-opened gunner screen, builds rows for the right equipment, shows each piece's name, and raises no engine exceptions. The fragment exchange itself keeps sending the right request and updating the state as before.